A graphic run in the viewer does not follow the running program's data. The subscription manager only knows values that something hands it by data source ID. References outside the graphic are never subscribed with the program's data provider, so a symbol shown through the host API stays in its initial state when the data bus service changes. A push button's write also never reaches the service. Animations in a shown symbol should track live values from the data service, and writes should go to it. The tests should prove this end to end rather than by feeding IDs by hand.

Right now `aaDataSubscriptionManager` gives each distinct reference one data source ID. It keeps whatever value is written for that ID and passes it to the registered expressions that read it. Nothing connects those IDs to the running program's data provider. The animation tests hide this gap. Their `StartAndSubscribe` helper builds a fresh manager, calls `Startup` and `SubscribeExpression` by hand, and reads `m_dataSourceID` off the first reference. The tests then call `WriteData` with that ID directly. So they show that an animation reacts to a value, but not that a symbol in a real viewer ever receives one.

The fix belongs in the manager. It should subscribe references outside the graphic with the data provider under their existing IDs, and it should receive changes back as an `ILocalDataChangeCallback`. It also needs to track which IDs came from the provider. A written value goes to the provider. When there is no provider, as when a graphic runs without the program's data, the value is received at once so standalone graphics keep working. I would rather do this than keep injecting values at the element level. Injecting by ID is exactly what let the real path stay broken.

The tests need a real running setup, which I'll put in a shared helper. It starts a data bus service named "Plant" with initial values and opens a `GraphicWindowHost` on it with a short scan period. It builds the "Overview" graphic with its "Details" button. It saves the elements and their animations, in the form the editor saves them, as the symbol Tank1.Display in the repository. It then shows the symbol through the host API and returns the running `aaEmbeddedSymbol`. Assertions must target the running copy, which I find by element name, not the element I built. Values arrive on scan, so the checks that wait for them poll until the state matches instead of asserting at once. The popup window tests build the same viewer, graphic and button, so they should probably share this helper rather than keep their own form setup.

The first test puts several animations in one symbol: fill colour, vertical percent fill, disable, visibility, blink, and an analog value display. It expects gray, 20, enabled, lamp hidden, alarm shown and readout "3" at start. After the service changes it expects lime, 70, disabled, lamp shown, alarm hidden and "7". It also puts the alarm back to check that blink follows. The readout reads two references, Tank1.A and Tank1.B, in one expression, so both IDs have to be subscribed. One element carries a visibility expression that does not compile, "Tank1.A +". Its running copy must report "The expression is incomplete." and stay visible, which shows that nothing subscribes a broken expression.

The push button test checks that a toggle writes true to Pump1.Command. It then waits for that value to come back through the subscription and checks that the next press writes false. That confirms the write goes out and the echo comes back in.

The existing tests move onto the viewer too. For the line colour test, the saved symbol carries only name, position, size and animations, not the element's own line style. So the false state now falls back to solid, one pixel, rather than the DashDot I used to set on the element. For the value display test, I set the hex bit range and the fixed-width decimal format on the running copy, then change Drive1.Status in the service and wait for "A" and then "  3.14".